The DRAJob extension helpers read and write the job's input, output and errors blobs using hand-typed string keys: "Input", "Output", "ReplicationProviderInput", "ReplicationProviderOutput", "Errors" and "ReplicationProviderErrors". Elsewhere in the codebase, job parameters are already built using shared key-name constants for some of these same keys. If a literal here is mistyped, or drifts from the name used by the code that writes the blob, the lookup quietly returns nothing. I want every key in these helpers to come from the one shared definition. The stored key strings must stay the same, so that existing serialized jobs still deserialize.

Today each extension method on DRAJob deserializes or creates a DraJobParameter and calls GetProperty or SetProperty with a literal key. GetParameters reads "Input". GetReplicationProviderParameters and GetReplicationProviderParametersMap read "ReplicationProviderInput". The three output setters write "Output" and "ReplicationProviderOutput". The error accessors read or write "Errors" and "ReplicationProviderErrors". Another helper in SrsUtils builds job input with DraJobKeyName.Input, yet in its default branch it still uses the literal "ReplicationProviderInput". So the same key names are spelled two ways across the code. Nothing links the literal here to the constant there.

That split is the real problem. A typo in any of these strings compiles cleanly and only shows up at runtime, as a null cast or a missing property. The fix I want is to route every key through DraJobKeyName. The reading side and the writing side then share one symbol, and a rename or a typo becomes a compile error. I considered adding private constants local to this extension class, but that would only create a second source of truth next to DraJobKeyName. Using the existing class is the simpler choice.

What I need to check: DraJobKeyName must expose Output, ReplicationProviderInput, ReplicationProviderOutput, Errors and ReplicationProviderErrors alongside Input. Each value must equal the literal it replaces, character for character. If any value differs, jobs already persisted with the old keys will fail to deserialize, and this refactor will have changed the stored format. If DraJobKeyName is an enum rather than string constants, the SetProperty and GetProperty overloads must accept it in the same way. I'll confirm that before I assume this is a drop-in swap. The behavior around the keys stays as it is: the casts, the null checks on draJob.errors, and the creation of a fresh DraJobParameter when none exists.

The SrsUtils default branch gets the same treatment, so that input producers and these consumers agree through the constant. While I'm in the nearby files I'll clean up a few small things. I'll fix the FailoverAvailabiltyGroup spelling to FailoverAvailabilityGroup, and any callers of that constant need updating in the same pass. I'll rename the _fileName local and the draderivedProtectedEntityEntries local, and drop the redundant return at the end of Assert. None of these change behavior.

For tests, the key thing is round-tripping. A job whose output is set through SetParameters should expose that value when deserialized and read under the same key. The same holds for replication-provider output and for the "Errors" setter against GetErrors. More importantly, a serialized blob built with the old literal keys must still deserialize through the updated getters. That pins the constant values to the persisted format.